When a level change starts, by walking into the loader, by pressing E at it, or by typing "load" to the blacksmith, the player's saved position should be the one from the moment the change began. Today it can be overwritten while the transition is still running, so the player can come back somewhere else. Each trigger should act once, not keep firing.

In the loader component, the "load" code probably keeps firing every frame for as long as `obecnyKod` stays "load". The comment in `ZaladujQuiz` says as much about its own "ls" handling, which worked "much like" this. Each new firing restarts the load and saves the player's current position again. Pressing E likely has the same problem: the `e` flag on `Interakcja` seems to stay set after the press, so the action can repeat. If the player moves during the transition, the last save wins. I want each trigger consumed right away. The loader should clear `obecnyKod` once it acts, the same fix `ZaladujQuiz` gets, and drop `e` as soon as E is handled. I prefer this to a separate "already loading" guard because it also lets the code be typed again later.

The tests should move the player partway through the transition and check that the saved x is still the starting value (1 in one case, 2.2 for the "load" code with `transitionTime` set to 1). They should also check that `e` is false right after E is pressed, and that the scene still ends up as "LAS".